Scan feedback sounds in the handheld views are requested with a bare number, 3. Nobody reading the code can tell which sound that is, or whether it matches the sound the view models play. The calls should name the intended sound so the scan feedback stays clear and consistent.

Today this view calls viewModel.SystemSound.SystemSound(3) in three places. The RFID handler calls it once per scan, before it loops over the tag reads, not once per tag. The barcode handler calls it before marshalling to the main thread. The entry-filling helper calls it after setting entry.Text, and it returns early on a blank barcode, so no sound plays then. The literal 3 says nothing about intent, and the same number appears in the sibling views and the view models, so a change to one would be easy to miss in the others.

I'll replace the literal with a named value, SystemSound.PrimaryModal, here and in the sibling views. The view models move to SoundType.BARCODE_SCANNED, and I need to check how that and PrimaryModal each map to the underlying sound. I'm keeping the call sites and their timing exactly as they are: one sound per scan event, and none on a blank barcode. This is a naming change, not a behaviour change. A test should pin down that each scan path still asks for the same sound it played with 3, and the same number of times.